When the mail message dialog opens for an alarm, the custom message and other alarm-specific text in its boxes are sometimes replaced by generic translated captions. The dialog should still be translated, but it must show the alarm's own text in those boxes.

At the moment MessageMail_Form_Load loads the static contact list if needed. It then fills textBox_MessageAuto with commentairesAuto, textBox_Commentaires with objAlarmeMail.messagePersonnalise, and checkBox_Attachment from pieceJointeEnregistrement. Only after all that does it call Traduction(). If Traduction sets the Text of those same controls, which it probably does for at least some of them, it overwrites the alarm's data with the translated default caption. The fix is to call Traduction() first in the handler, so the data assignments that come later win. I'll add a short comment so nobody moves it back.

I prefer this to making Traduction skip those controls, because the reorder leaves the translation list whole. Controls that no data assignment touches still get their translated text. I still need to check Traduction for anything that depends on the contacts or the alarm data being loaded first. A test should open the dialog for an alarm with a custom message and check that textBox_Commentaires shows that message. It should also check that labels and buttons still come out translated.